The visibility system throws a null reference when a visibility member has no matching server entity. This can happen when that entity has been destroyed or is not yet registered. Such members should simply be skipped so the visibility pass keeps running instead of crashing the game loop.

Inside the loop over visibility members, I look up the server-side entity by `entityIdentity.value` through `_contexts.server.GetEntityWithEntityIdentity` and read `.isInvisible` straight off the result. If no server entity carries that identity, the lookup probably returns null, and the property access throws. That is likely when a server entity is removed before its visibility member is cleaned up, or when a member exists before its server counterpart. I'll store the lookup in a local and add a null check to the existing skip condition. That sits next to the invisible and tracker-equals-member checks, so the member is skipped instead of raycast at.

I'd rather skip than assert. A missing counterpart is probably a transient ordering condition, not a logic error. Skipping also keeps cost the same, with one lookup per member. Without a server entity there is nothing to cast at.

A test should set up a tracker and a visibility member whose identity has no server entity. It should check that the system runs without throwing and that the member gets no visibility result. Invisible members and the tracker itself should still be skipped as before.